When capacity segments are generated per shift, the first segment can get a sequence code that was never reserved, because no block of 50 codes is taken beforehand. Every segment code, including the first one, should come from a reserved block.

Inside the shift loop, a new block of 50 codes is fetched only when `SequenceToLong(frstCode)` is strictly greater than `SequenceToLong(lastCode)`. On the first pass both codes are null, so they convert to the same value. The strict comparison is then false, no block is fetched, and the first segment is built with a code outside any reserved block. The comment above the check claims the opposite, so it has to be corrected as well.

Another module fixes the same pattern with an explicit `firstCode == null` guard. Here I prefer to make the comparison `>=`, which also covers the null start because equal values now trigger a fetch. The trade-off is that a fresh block is taken as soon as the next code reaches `lastCode`. Depending on how `frstCode` advances later in the loop, which still needs a look, the last code of each block is probably skipped. That wastes a code but never goes outside a block. A test should check that the first segment's code lies inside a fetched block, and that segments crossing a 50-code boundary still get codes inside reserved blocks.